When the game's time is stopped (time scale 0), the globe's idle spin and its timed turn to a nation divide by zero. The rotation goes to NaN or infinity and the camera breaks. Stopping time should hold the globe still, and the turning should resume normally once time runs again.

In LateUpdate, NationRotations advances currotatetime by Time.deltaTime / Time.timeScale. The idle spin adds (Time.deltaTime*rotationspeed)/Time.timeScale to currentrot.y. Both divisions are meant to make the globe turn in real time regardless of game speed. At a time scale of 0, both become 0/0, which gives NaN. The NaN then reaches Lerp and Apply, and from there the camera's transform. Once currotatetime is NaN, the check currotatetime >= rotatetime is never true, so rotating stays on for good. My fix is to guard each division: when Time.timeScale is greater than 0, add the usual amount, and otherwise add nothing. That freezes the turn instead of corrupting it. Switching to unscaled time would be the other option, but it would change how the globe behaves when paused. The coroutine in NRocket has the same pattern and needs the same guard.

The test should cover two cases: an idle spin alone, and a timed RotateTo. In each, set the time scale to 0 for a few steps, then back to 1, and wait past the rotation time. It should assert that rotating ends and that the camera position is not NaN.